The wolf-visit code for Sansa is hard to follow in places, and some of its timing values are locked inside the class. The chase duration and the maximum greeting time are private, so other parts of the mod cannot read them to stay in step with her behaviour. Two local variables also have one-letter or unclear names. Make those two timing values readable from elsewhere in the assembly and give the unclear locals descriptive names, with no change in behaviour.

Sansa keeps its timings as private constants. ChaseSeconds is 90 and GreetMaxSeconds is 180. Code elsewhere in the mod probably needs these same numbers, for example to line up its own timers with how long she chases or greets, and keeping a second copy of 90 and 180 would let the two drift apart. I'll make just these two internal. I won't make them public: the class itself is internal static, so internal reaches every caller in the assembly without widening anything else. GreetCooldownMinutes and ArriveDelaySeconds stay private, since nothing is asking for them. Any place that already repeats 90 or 180 by hand should later be switched to use the constants, and that still needs a look.

While I'm in this file I'll also fix two local names. In the host-side arrival code, `o` is the random 9 m offset on the circle around peer.m_refPos, so I'll call it `offset`. In the client-side Visit coroutine, `give` is the moment 45 seconds after start when the wait for FindInstance stops, so I'll call it `giveUpAt`. These are pure renames, so the loop condition, the 0.5 s polling and the placement math stay exactly the same. That means there is no new behaviour to test. A build is enough to confirm the renames are consistent. A check could also confirm that any outside reader of Sansa.ChaseSeconds and GreetMaxSeconds sees 90 and 180.